The slider button's increase and decrease handlers compute the normalized slider value in two different, cluttered ways: one casts inline, the other uses a throwaway local. Tidy them so both branches read the same and behaviour stays identical.

When the left or right key is handled, the code changes sliderValue by one and invokes UpdateValue with sliderValue divided by maxSliderValue. Each branch casts both operands to float, and the decrease branch also stores the result in a temporary called value before invoking. The decrease guard compares sliderValue against 0.1f, which suggests the fields are probably floats already. If so, the casts do nothing and the local adds no clarity. I'll write both branches as a single UpdateValue.Invoke(sliderValue / maxSliderValue).

The real risk is integer division. Before dropping the casts I need to confirm that sliderValue or maxSliderValue is declared as float. If both are ints, the quotient truncates to 0 for anything below the maximum, so every step short of full would report 0. The menu sounds, bounds checks and keyDown handling stay as they are. A quick check should pin down that a middle step, such as 5 of 10, still reports 0.5 and that the top step reports 1.